Three problems in the API client. Looking up another user's status overwrites the logged-in user's partner limit. A failed account link never calls back, so the caller waits forever and cannot show an error. Listing pending friend requests always returns the same page, whatever page is asked for. Each call should behave correctly so the UI stays consistent.

The other-user status request reuses OnGetUserStatus as its handler. Since the wrong limit shows up after viewing someone else, that handler probably writes max_partner into DataManager.loginUserInfo, so the other user's value replaces our own. A separate parser would duplicate logic, so I'll wrap it instead: save our max_partner, call OnGetUserStatus, then put the saved value back. I should still check whether other login fields get overwritten the same way. In OnFinishLinkAccount only "success" invokes the callback, and the comment says so. I'll add an else branch, guarded by a null check on callback, that passes json["status"] as the first argument with null for the rest. Callers that expect only the success call will need a look to make sure they handle the error argument.

The pending-request list has a page argument but never sends it, so the server probably always returns its default page. Sending page as "param1" matches how the other requests pass their arguments. Tests should check that our max_partner is unchanged after fetching another user, that a non-success link reports its status text, and that the page reaches the request.